When completion criteria are evaluated, a `command_success` criterion can be satisfied by the Check evidence that earlier criteria in the same evaluation add to the bundle. Whether a criterion passes then depends on the order the criteria are listed in. A `command_success` criterion should pass only on real command check results, and reordering criteria should never change its outcome.

Right now `command_success` counts as satisfied when the evidence bundle holds any successful record with `Kind == EvidenceKind.Check` whose subject matches, or any such record at all when the subject is blank. During evaluation, each criterion's result is turned into a Check record, and `evidence.Add(checkRecord)` puts it straight into the caller's bundle. The existing comment already admits the effect: a later `command_success` sees the records of earlier criteria. So a passing `file_exists` listed before a subject-less `command_success` makes that one pass without any command having run, and a matching subject does the same for a subject-scoped criterion.

I could collect the records in a local list and add them only at the end. But the caller probably depends on the bundle filling up as it goes, and the evidence IDs are gathered per criterion. It is simpler to have `command_success` skip records whose `Source` is exactly "default-completion-assertion", using an ordinal comparison. I still need to check that the records built here really carry that source string, and that no real command check uses it. I'll rewrite the comment to match. A test should place a passing criterion before a subject-less `command_success` with no real check evidence, expect it to fail, then reverse the order and expect the same result.